The arrow-key aiming block copies the two components of the key input into locals named longitude and latitude. It then also declares lon and lat for the computed angles. The near-duplicate names make the block harder to read. Tidy it so the input values are used directly, with no change in behaviour.

The aiming block reads ArrowKeys() into keys and copies keys.x into longitude and keys.y into latitude. It tests those copies against zero and adds them, scaled by aimSpeed and Time.deltaTime, to the current angles of camTarget.position. Those angles are then stored in lon and lat. Having longitude next to lon and latitude next to lat invites mixing them up, and the copies add nothing because keys is a plain local Vector2. I'll drop the two copies and read keys.x and keys.y directly in the zero check and in both angle sums.

Renaming lon and lat instead would also clear the clash. But they are the angle values passed to SurfaceVec and clamped against maxLatitude, so their short names fit. The surplus names are the input copies. The result stays the same: the same zero condition, the same Atan2 math, the same clamp to ±maxLatitude and the same radius. No other code is involved. A test would only need to confirm that the target still moves along longitude and latitude as before and stops at the latitude limits.